The state-change procedure prc_act_cambiar_estado hands back its result through an out parameter named only `c`. The form that moves a task between states stores that value in a variable called AV6coderror, even though 1 means the change was made and 0 means it was not. The tests that cover the procedure also call it `c`. A reader cannot tell from any of these names what the value means. The form's name even suggests the opposite of what it holds. Every place should name the value for what it is: whether the state change happened.

Today prc_act_cambiar_estado takes a board id, a target state and a task id, and returns a short through an out parameter called aP3_c, backed by the field AV16c. In executePrivate it sets AV16c to 1 once it finds the target state. If that happened, it resets the field to 0 and sets it to 1 again only when it finds and updates the task. A 1 therefore means the task really moved, and a 0 means nothing changed. Callers read it that way: the form's E211J2 refreshes only when the value equals 1. Yet the form keeps it in AV6coderror, and the test helper and the tests call it `c`.

The logic is not the problem; the names are. `c` says nothing, and "coderror" suggests a non-zero value means failure, when in fact 1 is success. Someone maintaining E211J2 could easily flip that condition. The doc comment on E211J2 speaks of "code 1", which adds to the confusion. I want the meaning carried by the name everywhere the value appears.

I could keep the out parameter and just add comments, or turn the short into a bool. A bool would change the procedure's signature and what executeUdp returns, and it would touch every caller. Renaming keeps the type, the 0/1 values and the control flow exactly as they are, so behaviour cannot drift. I will use "Cambiado" throughout: aP3_Cambiado and AV16Cambiado in the procedure, AV6Cambiado as the form's field and in E211J2, and `cambiado` in the test helper CambiarEstado and in each test's local. The E211J2 comment becomes "reports the change as made (1)".

Several places must change together so the project still compiles. These are the field declaration on the form, the execute and executeSubmit signatures, and executeUdp, which passes the out parameter and returns the field. Out-parameter names do not affect C# call sites, but any caller using a named argument would break, so other callers of prc_act_cambiar_estado probably still need a look. executeSubmit assigns its out parameter from `this` rather than from the queued object. I am only renaming there, so that part behaves as before.

The existing tests already pin the contract, and they should keep passing with just the local renamed. After a valid move to state 2, cambiado is 1 and the success message mentions Pendiente and Hecho. With an unknown state 9, cambiado is 0, the "No se ha podido realizar el cambio de estado" message appears and the state stays "1". Without a session, the lost-session message appears and nothing changes. With valid cookies, the session is rebuilt and cambiado is 1. If these still pass, the rename changed no behaviour.